Domain admins can't send a second broadcast message once a first one has been delivered. The page refuses with the BROAD_MSG_ALERT_1 message even though nothing is pending. Only a broadcast still in progress should block a new one, so a finished broadcast must allow another.

Right now the guard in Message looks up tblBroadcastMsg for any row with this domain and a non-null finish_date. If one exists, it ends with BROAD_MSG_ALERT_1. The condition is inverted. finish_date is probably set once delivery completes, so the check fires exactly when the previous broadcast is done. Meanwhile an unfinished one slips through. The fix is to flip the test to "finish_date is null" so that only a pending broadcast blocks. I'll also correct the comment above it. I'm keeping the single "select top 1" lookup rather than reworking it, because the idea is right and only the predicate is wrong. Old finished rows for the domain can stay and no longer matter.

A test should send a broadcast and wait until every user's inbox has it. It should confirm finish_date is now a DateTime, then send a second broadcast. That second send must reach Hint.aspx and deliver a second mail. A concurrent pending-send case would be worth checking later.